In the LeitwegID check, the local variables that hold the buyer identifier and the buyer contact email are named colB1 and colB2. These names say nothing about what the values are, so the check is hard to read. They should be renamed after the properties they read. Behaviour must not change.

Inside the loop over pairs, when the key is "LeitwegID", the code reads BuyerIdentifier and BuyerContactEmailAddress from InvoiceData by reflection and casts each result to string. If both are non-empty and not just whitespace, it clears isMissing. The local names colB1 and colB2 are unclear, and a reader has to look back at the GetProperty calls to see which value is which. I'll rename them buyerIdentifier and buyerContactEmailAddress so the condition reads as the rule it is: a Leitweg-ID counts as present when both buyer fields are filled.

This is a rename only. The reflection calls, the null-conditional access, the as-string casts and the IsNullOrWhiteSpace condition stay exactly the same. That means null, empty and whitespace-only values are handled as before. I could switch to direct property access, but that is a separate change and I'm keeping this one behaviour-neutral. No other code refers to these locals. Existing tests of the missing-field check should still pass unchanged.